When a chest holds gems but no coins, opening it skips the gem reveal and jumps straight from the last item to the summary, so players never see the gems they earned. Also, a chest with no items can be left carrying stale item data from a previously opened chest. Gems should always be revealed when present, and each chest should start with a clean item set.

TryShowNextFocusCard walks the reveal sequence Item → Coins → Gems → summary. When the Item phase runs out of items, it goes to Coins only if _currentChestData.Coins > 0, and otherwise goes straight to the summary. The Coins phase is the only place that checks gems, so a chest with zero coins and some gems never reaches the gem card. The fix is an extra branch in the item-exhausted path: if there are no coins but Gems > 0, set _currentFocusCardType to CardType.Gems. I prefer this to reordering the phases or forcing a coin card with zero, because it keeps the existing sequence and its summary. I also update the doc comment to describe the new transition.

Separately, the setup path only rebuilds _currentChestData.Items inside its conditional block. When that condition fails, Items keeps whatever it held before, which is probably the previous chest's contents. So I add an else branch that assigns an empty Dictionary<AbilityType, int>, and the Item phase then falls through to coins, gems or the summary.

Tests should cover four chests: coins and gems, only gems, only coins, and neither. With no items, the reveal should go straight to the right card.